Two lookup helpers in the SQLite data access class, one fetching a DTO by entity id and one fetching a cached DTO by identification, store their query result in a local variable and then return it straight away. That extra variable adds noise without adding meaning. Tidy both up so each method reads more directly, with its behaviour unchanged.

Both methods build a "select * from" query with an "Id = ?" clause through SQLBuilder. They run it with QueryAsync, one for DTO against TableName and one for CACHDTO against CachedTableName, then take FirstOrDefault. Each assigns that result to a local (dto, cachedDto) and returns it on the next line. The local is never read for anything else, so I can return the awaited expression directly. I am not turning these into expression-bodied members or dropping async, because the builder setup comes before the query and the await wraps the call inside parentheses before FirstOrDefault.

Nothing about the behaviour changes. The query text stays the same, and so do the parameters (entityId and entity.Identification). The null result when no row matches is also the same. Callers need no changes. Existing tests for lookups should still pass, including found and not-found cases for both the main table and the cache table.